In GameScript and MainMenuScript, the method that runs after a purchase succeeds has the same name as the OpenIABEventManager event it subscribes to. The subscription line then reads as if the event is being wired to itself. Give the handler a distinct name, following the On-prefix style of the other handlers, so the wiring is clear.

In GameScript's setup, purchaseSucceededEvent gets subscribed to OpenIABEventManager.purchaseSucceededEvent. The neighbouring subscriptions use OnQueryInventorySucceededEvent and OnBillingSupported. Because the private method shares its name with the event, the line "purchaseSucceededEvent += purchaseSucceededEvent" is hard to read. The method is the one that checks purchase.Sku against SKU_1 and the others and adds to currentCash. MainMenuScript has the same pattern with its own purchaseSucceededEvent method, so I'm renaming that one too to keep the two scripts consistent.

This is only a rename, to OnPurchaseSucceededEvent, in both the declaration and the += subscription. The body stays as it is. I'm not wrapping the handler or restructuring it, because the naming is the only problem. I still need to search for other references to the old method name, such as a matching -= unsubscribe, so none of them are left pointing at the old name. A test should confirm that a successful purchase for SKU_1 still increases currentCash by purchaseAmount[0].